The PDF info handler can already locate the poppler utilities, but it has no way to read a document's metadata and page geometry from them. Callers need the page count, the standard document fields (title, author, subject, keywords, creator, producer, creation and modification dates), and, per page, the width, height and rotation, in page order. The info tool's output has to be read reliably. Failures such as the tool not starting or exiting with an error must surface clearly instead of producing empty data. Sizes must parse the same way regardless of the machine's locale.

Today the handler's tool discovery ends by caching and returning a poppler path through `_cachedPopplerUtils`. `ExtractMatch` already runs a single case-insensitive, multiline regex over a string and returns the match. Nothing yet runs the info tool against a file and turns its text into a `PdfInfo`. So I need a static async method that takes the tool path that discovery returns, plus the file, and gives back a populated `PdfInfo`.

Since poppler ships its tools side by side, I resolve the info executable from the directory of the given tool path. The name, arguments and every pattern come from `ResourceString.Placeholder` keys, not literals, which keeps them with the handler's other resources. I quote the file path in the arguments. I start the process without the shell, with stdout and stderr redirected and no window. If I read only stdout, a chatty stderr could fill its pipe and stall the child. So I drain stderr to `Stream.Null` in the background, await `ReadToEndAsync` on stdout, then `WaitForExitAsync`. A null process or a non-zero exit code throws, with the exit code in the message. That way a broken file or missing binary is visible instead of silently giving zeros.

For the scalar fields I reuse `ExtractMatch` per pattern. Page count goes through `int.TryParse`, so a missing line leaves it at zero instead of throwing. Per-page geometry can't use `ExtractMatch` because it returns one match. I call `Regex.Matches` with the same options for a size pattern, where group 1 is width and group 2 is height, and for a rotation pattern, where group 1 is the angle. I pair them by index, since the tool emits them in page order. Widths and heights are parsed with `NumberStyles.Float` and `InvariantCulture`. The tool prints dot decimals, and a comma-decimal locale would otherwise misread them. If there are fewer rotation matches than size matches, the extra pages keep rotation at its default and nothing fails. If there are more, the extras are ignored. The page list's length comes from the size matches, not from the reported page count, so the two can disagree if output is truncated.

This assumes `PdfInfo` exposes fields that `out` can write into, including `PageCount` and `PageSizes`. It also assumes a `PageSize` type with `Width`, `Height` and `Rotation`, and that the file has `Regex`, `List` and `System` in scope. I need to confirm those, and that every referenced resource key, from the info tool name to the rotation pattern, actually exists. Otherwise the placeholders resolve to something unusable.

Tests should feed representative tool output and check that page count, each metadata field, and per-page width, height and rotation come out in order. Size parsing should give the same result under a comma-decimal culture. A mismatch between size and rotation counts should not throw. A non-zero exit should raise the exception with the code. A path containing spaces should still reach the tool intact.